The level editor's top-bar buttons (Save/Load, Shape editor, Main menu) and the save menu's Close button are wired differently from every other editor button. They run inline code that flips the editor's GUI mode or loads a scene directly. Nothing on the level editor can be invoked by name to open or close the save menu or to switch scenes, so scripted tests have to poke the GUI-mode property instead. These buttons should go through the editor's own named actions, the same way the shape editor and the menus do. Tests should then press the real buttons and open the save menu through that action.

Today the scene builder creates these four buttons by calling `Btn` with a null target and a null method, then attaching a closure. Save/Load sets `editor.CurrentGUI` to `GUIMode.SaveLoad`, and Close sets it back to `GUIMode.InGame`. Shape editor and Main menu call `Application.LoadLevel` with 2 and 0. Right beside them, the save menu's Save, Load and Delete buttons pass `menu` and a method name, so this one block is the odd one out. Because of that, the editor tests open the save panel with "set LevelEditorManager.CurrentGUI SaveLoad". They write the property directly and never go through anything the buttons themselves use.

The fix is to give `LevelEditorManager` public methods that correspond to what those buttons do. `OpenSavePannel` sets SaveLoad, `CloseSaveMenu` sets InGame, and `LoadScene(int)` calls `Application.LoadLevel`. The four buttons then use the same `Btn(..., editor, "Method")` form as the rest. For the scene buttons I pass the build index as the extra argument rather than writing one method per scene, because `Btn` evidently accepts an argument and the indexes (0 and 2) are all that differ. I keep the closures out entirely. A named target and method is probably what lets the wiring be treated like the other persistent listeners, and it lets the script console reach the action with "call".

In the test file I switch `SaveLevelAs` and every direct "set LevelEditorManager.CurrentGUI SaveLoad" to "call LevelEditorManager.OpenSavePannel". That covers the level save/list/load/delete test and the test where the menu reuses buttons after the list shrinks. The sequences around them, including the "frames 1" after opening, stay as they are, so the behaviour those tests check does not move.

I also add a test that presses the buttons the way a player would. A small `Press(label)` helper finds the one `UnityEngine.UI.Button` with that name and invokes its `onClick`. Pressing Save/Load must leave `CurrentGUI` at SaveLoad, and Close must return it to InGame. Shape editor needs a frame before `Application.loadedLevel` reads 2. Then I restart into scene 1 and check that Main menu lands on 0. One edge case: `FindObjectsOfType` skips inactive objects, so Close is only found if the save menu's GameObject stays active while its canvas is toggled. The builder does activate it, and the mode switch probably works on the canvas, but I should confirm that. `Single` also requires every label to be unique among live buttons.

Two other changes are worth making while I am here. The first covers shape saving with overlapping pieces. I spawn two squares, drag the second up by 0.5, and save as "Tall". The last building block should then have bounds centred at (0, .25, 0) with size (1, 1.5, 0), and its base poly set should hold a single polygon, not two.

The second swaps one prop assertion for "get PropBehaviour[0].polySet.Polygons[0].Points.Count", expecting "7". That pins down that the console resolves an indexed member chained after a `Type[i]` lookup, and not only after a plain type. Between them, these tests pin the button transitions, the scene indexes, the union geometry and the path resolution.